The rating-prompt tests only exercise version-code checking. Nothing confirms that version-name checking can run alongside it, or that an app reporting no version name at all still gets the rating dialog once its launch threshold is met. Both cases should be pinned down by tests.

The existing test turns on `SetVersionCodeCheckEnabled`, runs several `App_launched` calls against one data directory, and checks that an update resets the prompt until enough launches happen again. The version-name check is never enabled there, so its interaction with the code check goes untested. The null-name case is also uncovered. A `Context` built with a null version name is a realistic input, and the name comparison probably has to cope with it without throwing or permanently suppressing the dialog. I'll enable `SetVersionNameCheckEnabled` in the same test so both checks are active together. I'll also switch it back off in the `finally` block so the static setting doesn't leak into other tests.

Inside that test I'll create a fresh `Context` for "org.example.notes" with version code 1, a null name and its own new data directory. I'll call `App_launched` with 0 days and a threshold of 1, and assert the last dialog starts with "showing". This pins down that a missing version name doesn't block the first prompt. If it fails, the name check in `AppRater` still needs a look.